Several local variables in this integration code have names that don't say what they hold. The missing-source count is called `poor`, and a trimmed paragraph string is called `at2`. The count of captions that are Word fields is `fields2`, and a computed document position is a bare `doc`, right next to a COM document object of the same name elsewhere. Reading the caption renumbering, position mapping and slot estimation logic means decoding these names each time. I want them renamed to say what they mean, with behaviour exactly unchanged, so the code is easier to review and maintain.

The slot estimate assumes 20 missing sources when the real count is unknown, then clamps `slots` between 45 and 70. The position mapper adds the distance from the best anchor, subtracts the bell characters in between, and backs off 16. The caption scan trims leading spaces, tabs, form feeds and no-break spaces from a paragraph's text to find where the caption word really starts. Renumbering refuses mixed field and text captions and later updates fields only when some captions are fields. All of this works. The trouble is purely in naming. `poor` says nothing about counting missing sources, and `at2` reads like a leftover. `fields2` suggests a second collection, not a count. `doc` as an integer clashes with the convention, seen all over this code, that `doc` is the Word document passed to `Com.Call(doc, "Range", ...)`.

The problem is readability, and that is all I mean to fix. I rename `poor` to `missingSources`, `doc` in the position mapper to `docPos`, `at2` to `trimmed`, and `fields2` to `fieldCaptions`. The same kind of cleanup is happening in neighbouring files: `per`, `curPrefix`, `len`, `gItem` and `signature` get descriptive names there. So this file follows the same pattern and does not stand alone.

I could pull these computations into small helpers, or restructure the caption check. That would touch logic and invite subtle behaviour changes in code that talks to Word over COM, where offsets are fragile. Plain renames keep every expression identical. Comments that already describe the meaning stay as they are, because none of them mention the old names.

The edge that needs care is making sure each rename covers every use within its scope. `fields2` appears twice: at the mixed-caption check and again much further down, where it gates the field update after edits are applied. Missing the second use would fail to compile rather than silently misbehave, which helps. `at2` is used both for the shift computation and for `visible`. `docPos` must not shadow or collide with any `doc` parameter in that method. I should also check that `trimmed`, `missingSources` and `fieldCaptions` don't already exist in their enclosing scopes, since C# rejects such shadowing.

There is nothing new to test behaviourally, but existing tests should pass unchanged. Coverage worth confirming: the slot clamp gives 45 for 10 missing and 70 for 60 missing. The position hint matches the commented example, where anchor 100/90, str 130 and 2 bells give 118 before the 16-character back-off. Renumbering still refuses a mix of field and text captions.